The setup's RunProcess helper silently ignores failures. When a launched tool such as `sc` exits with an error, installation carries on as if it had worked. Failed steps should surface as errors, and the helper should clean up the process it starts.

RunProcess currently builds a Process with RedirectStandardOutput set to true, starts it, and may call WaitForExit. It never checks ExitCode, so a non-zero result from a tool is lost. It also never disposes the Process. There is a second problem. Standard output is redirected, but nobody reads it. A child that writes enough output can fill the pipe and block, and WaitForExit would then hang. I'll wrap the process in a using block. When waitForExit is true, I'll drain StandardOutput with ReadToEnd before waiting. After that I'll throw an Exception with the filename, the args and the exit code, matching the Spanish wording the other setup project's RunProcess uses ("terminó con el código").

The check only runs when waitForExit is true. In the fire-and-forget case there is no exit code to read yet, so it stays as it is. Callers that wrap RunProcess in try/catch will now see these exceptions, and I should check that every call site can cope with a throw. I should also confirm that each command invoked returns zero on success. A test should pin down three things: a non-zero exit throws with the code in the message, a chatty process doesn't deadlock, and waitForExit=false never throws.